The live TV tile code still checks for the tuner source under an enum member name that the source type no longer uses for it. As a result, manual-lock and rating-lock updates never apply to the tuner channel. These checks need to recognise the tuner source again so lock state stays accurate.

UpdateManualLock and UpdateRatingLock both return false early whenever SourceType differs from SourceType.TUNER. They log that the source "is no need to update" the lock. The tuner source is now identified as SourceType.TV, so these comparisons no longer match the tuner channel, and updating locks either breaks the build or is silently skipped. I want the guard to keep its meaning: tuner sources get lock queries, and every other source keeps its flag and reports no change. So I compare against SourceType.TV. I am not reworking the logic.

The same stale comparison shows up in the PVR recording handler, in the instance-ID parsing that picks split[3] versus split[2] and the tuner action type, and in service-list event registration and unregistration. All of these need the same rename. A test should pin that a TV-sourced tile updates both locks, while a non-TV source returns false and leaves its lock flags unchanged.